Loading metadata into the card view a second time keeps the rows and tables from the earlier load, because the shared DataSet is never cleared. Each load should show only the XML just passed in, with nothing left over from before.

Right now Load reads the XML string through an XmlReader with a null resolver and parses DTDs. It then calls dsMetaData.ReadXml on the same DataSet instance every time and binds grdMetaData to the "MetaData" member. The comment there admits that ReadXml adds to whatever the DataSet already holds. So a second file's metadata is merged into the first one's tables, and a table whose schema differs can pick up extra columns as well. The fix is to give each load a fresh System.Data.DataSet before ReadXml. I prefer that over calling Clear, because Clear empties rows but keeps the tables and columns inferred from earlier XML, and stale schema is part of the problem.

Since I replace the field, I need to check whether the grid's DataSource points at the old dsMetaData object. If so, the grid would stay bound to the discarded set. I need to confirm the binding is set after the reassignment, or set it there. The summary comment should say "a new DataSet". A test should load two different XML documents in a row and check that only the second document's rows and columns appear.